The data-access helper exposes more than callers need. Its connection factory is public, and its internal Fill routine asks every caller for a transaction argument, yet every call site passes null. The API surface should shrink to what is actually used, so callers stop passing a meaningless null and outside code cannot build connections directly.

Right now `CreateConnection` is public and picks a connection type by switching on `Manager.DataBaseOption`. `Fill` takes a connection, a `DbTransaction`, the SQL and values, and forwards the transaction to `CreateCommand`. The callers I know of both pass null for the transaction. One is the method in this class that wraps `CreateConnection` in a using block; the other is the Sqlite helper that opens its own `SqliteConnection`. The parameter carries nothing, so I'll drop it from `Fill` and pass null to `CreateCommand` directly. That keeps command creation unchanged for those paths.

I'll also narrow `CreateConnection` to private. Before doing that I need to check the whole project for outside callers of `CreateConnection` and any other `Fill` call that passes a real transaction. If either exists, the change breaks it. The `System.Text` using looks unused, so I'll drop it and let the compiler confirm. The Sqlite helper's call has to lose its null argument. A test should check that both query paths still return the expected DataSet with its result sets.